Saving the database can go wrong when printers are added or deleted at the same moment, for example through the REST API while the periodic save is running. The save walks the in-memory printer list and writes each printer to the external printers table. If the list changes during that walk, the save can stop partway or miss printers, and the table ends up incomplete. Every printer that is in the list when a save runs should reach the table, whatever else happens to the list at the same time.

SaveDatabase opens a command and runs a foreach over Printers. For each printer that has both a SerialNumber and a PrinterID, it runs an INSERT … ON DUPLICATE KEY UPDATE. Nothing guards that loop. Meanwhile AddPrinter and DeletePrinter can change the same list from other threads. The enumeration can then throw because the collection was modified, which probably drops the rest of the save. It can also skip entries. Other paths that touch Printers already share s_DatabaseLock, so I'll take that lock around the whole foreach. That way the set being written is stable for the length of the save. Copying the list first is the other choice. It would shorten the time the lock is held, but it still needs the lock for the copy. A single lock around the loop keeps the behaviour easy to follow. I still need to check that AddPrinter and DeletePrinter really take s_DatabaseLock, and that nothing inside the loop tries to take it again in a way that would deadlock. The loop's existing behaviour doesn't change: printers removed from the list are still never deleted from the table here.

The test stages 40 printers with serials XJ14S10 through XJ14S49 and runs SaveDatabase on a separate thread. While that thread is alive, the main thread keeps adding and deleting an extra printer, XJ14SX. Afterwards it counts rows matching 'XJ14S__'. That pattern takes exactly two characters after the prefix, so the churn printer is not counted. The count must be exactly 40. The test then deletes the 40 staged printers.